The loop that deletes a process state's case status checks uses misleading local names. The snapshot list is called childKeyList even though it holds the check objects, not keys, and the loop variable is called procaseSC. Please rename them so the deletion code reads accurately, without changing its behaviour.

At present the code copies every IProcessStateCaseStatusCheck from ProcessStateCaseStatusChecks into an ArrayList named childKeyList. The comment explains why: RemoveByKey shrinks the live collection, which would break a foreach over it. The code then walks that snapshot by index, reads each check's ProcessStateCaseStatusCheckKey into nKey, calls Delete, and adds the result into oResult before going on to the in-memory removal. The name childKeyList suggests the list holds integer keys, yet it holds the check objects themselves, and the key is read separately. procaseSC is an unclear abbreviation. A reader could easily think the list and nKey hold the same kind of value.

I am renaming the list to caseChecks and the loop element to caseCheck. I am leaving the structure alone: the copy-then-iterate pattern, the index loop, the cast, and the order of reading the key before Delete all stay the same. I am keeping the existing comments, since they still describe the code. This is a rename only, so every use of both names inside the block must be updated, and nothing outside the block refers to these locals. No new test is needed beyond the existing behaviour: deleting several checks still removes each one from the database and from memory.